Confirming the boss check panel or the many-amount check panel does not reliably start the fight the player picked. It can start a different or stale one. Confirming should start exactly the boss or stage whose name and rewards the panel just showed.

Right now OpenCheckBossPanel and OpenCheckManyAmountPanel use their index only to fill in the name and gold text. They never record which entry is open. The Yes handlers, such as OnClick_Start_Boss_Yes, take no argument, so they probably read m_nCurrBossCodeNum and m_nCurrManyAmountNum to decide what to spawn. Those fields then hold whatever an earlier path left in them, or the default. The panel can show one boss while another starts. The fix is to store the index in each open method, so the panel and the confirm handler share one source. Threading the index through the button callback is not practical, since the Yes handlers take no argument.

If the player cancels, the stored value stays behind. That does no harm, because every open overwrites it. The next-challenge flow may set these fields on its own path, and I still need to check that it agrees. A test should open the panel for a given index, press Yes, and check that the spawned boss has the expected type and health. Winning it should pay that row's gold and jellies. Ideally the test also uses a non-zero index, so the default value cannot hide the bug.